Passing null to the protected copy constructor of IClassificationObject leaks unmanaged memory. It also leaves a half-built object registered in NativeToManagedMap. A null argument should be rejected before any native memory is allocated or the object is registered, so nothing is left behind.

Today the copy constructor for IClassificationObject does its setup before it validates anything. It allocates __Instance with Marshal.AllocHGlobal, marks __ownsNativeInstance, and stores this in NativeToManagedMap. Only then does it check _0 for null and throw ArgumentNullException. When that throw happens, the allocated block is never freed, and the map keeps an entry pointing at an object whose construction failed. A later lookup by that pointer could hand back that object.

The fix is to move the null check to the top, ahead of the allocation. The exception type and message stay the same, so callers see the same error. The other option is wrapping the setup in try/finally cleanup, but that only adds code when the guard has no reason to come after the allocation. The rest of the body is unchanged: reading _0.__Instance into __arg0 and calling SetupVTables.

A test should construct the object with null and expect ArgumentNullException with parameter name "_0". It should also check that NativeToManagedMap gains no new entry. Other generated classes probably have the same ordering in their copy constructors and still need a look.